When a user signs in to a cloud service and then cancels, or starts a new sign-in before the previous one finishes, the late callback from the earlier attempt can still act. It can dismiss dialogs, store tokens, read the error from the wrong provider, or dispose the provider of the newer attempt. Each sign-in callback should only act if its own attempt is still the current one. Stale or cancelled attempts should be ignored cleanly.

Right now LoginToCloudService disposes any old provider, puts a new WebStorageServiceProvider into the shared provider field, and calls InitializeAsync. The callback treats a null provider as "Cancel was pressed". After that null check it reads provider.LastErrorInfo and calls DisposeProvider, which disposes and clears whatever the field holds. This breaks when a second attempt begins before the first callback arrives. The field is then non-null again, so the stale callback passes the check, reads the new attempt's error code and disposes the new attempt's provider. The check-then-clear also isn't atomic, and since the callback is probably not on the UI thread, a Cancel running concurrently could slip in between the check and the clear.

My plan is to capture the new provider in a local, attemptProvider, and have the callback claim ownership with Interlocked.CompareExchange: set the field to null only if it still holds this exact instance. If that fails, the attempt was cancelled or superseded, and the callback returns before doing anything else. If it succeeds, the callback owns the instance, reads the error code from it and disposes it directly instead of calling DisposeProvider. I'll also make DisposeProvider use Interlocked.Exchange, so Cancel and the callback can never both dispose the same provider.

serverShutdownStartTime is still set for every outcome, before the ownership check. Other places that read provider need a look to confirm they handle it becoming null. Tests should cover these cases: a stale callback after a newer attempt leaves the newer provider alive and untouched; Cancel followed by a callback disposes the provider exactly once; and a normal completion reads the error code before disposal.